In the sequence command code, the variable holding the enumerator over `sequence` is called `block`. That name is misleading, because it reads like a code block or a command block and not an iterator. Rename it so the manual iteration loop is easier to read and maintain. Behavior must stay exactly the same.

This method walks `sequence` by hand. It calls `GetEnumerator()`, loops on `MoveNext()`, reads `Current` into `child`, and in a `finally` calls `Dispose()` on the enumerator. The loop checks whether each child is an `EntityMovedCommand` and counts things such as `tokens` and `gifts`, and it yields `GainGiftEffectCommand` instances. The enumerator is stored in a local named `block`, which hides what it is, especially in a file full of commands and sequences, where "block" suggests some other domain concept.

I'll rename it to `enumerator` at all four places it appears: the declaration, `MoveNext()`, `Current`, and `Dispose()` in the finally. I'm not rewriting the loop as a foreach. The explicit try/finally and the yield inside it are kept on purpose, so the disposal timing and structure stay as they are, and this remains a pure rename. The name is local, so nothing else changes. Existing tests for this command sequence should pass unchanged, and no new test is needed.